On the seeker card, adding a desired profession does not save correctly under Mono. The combo cells in the professions grid show raw codes instead of names. They open their list on the first item and hand the displayed name back to the row rather than its code. Rows added through the add button can also appear twice once committed. As a result, the profession's schedule, employment type and storage period do not reach the central resume table as proper codes. A seeker added this way should save the codes of the names the user picks, with the right end date, and there should be a test that covers it.

Today cmdProfAdd_Click and the navigator's add button put a row on RESUMEBindingSource through AddNew. Under Mono, an AddNew row shows twice in the grid once it is committed. Mono's DataGridViewComboBoxCell also never looks its value up in its list. It displays the stored code, opens on the first item, and writes the displayed name back into the bound column. So a profession row saved from gdPROF ends up with names, or the wrong item, in SHEDULE and TYPEJ rather than codes. DATEEND, which presumably follows from the storage period combo, probably goes wrong as well.

The fix has two parts. Both add buttons add a plain table row to DS_KPU.tabresume and move the position to the last row instead of calling AddNew. A shared helper, ComboColumnsByCode, is wired onto gdPROF, gdJAZ, grdArch and the table view's dgvKPU. It formats the cell through the list's DisplayMember and sets the editing combo's SelectedValue from the cell's code. In the table's ColumnChanging it turns a proposed name back into the ValueMember, and turns an empty name into DBNull. I handle this at the table's ColumnChanging rather than patching each form's combo events, because one place then covers every grid bound the same way. The language grid has the same duplication problem, so it adds its row itself when the user enters the new row, and its new row is switched off while rows merge.

Edge cases matter here. A bound ComboBox that is set to no item falls back to its first item, so SelectedIndex has to be cleared twice before SelectedValue is set. A value that is not a string, or a non-empty name not found in the list, is left alone. The ColumnChanging handler also has to be removed when the grid is disposed.

The test opens a seeker card and adds a profession. It picks the sphere through frmGetProf, which a timer drives by searching "ухгалтер" on the second tab and pressing OK. It then types a unique UTPROF and chooses "Сменный график", "Сезонная" and "1 месяц" by name, and saves. It pins down COD, TYPEJ and SHEDULE in the central resume table as "202 00000$593 00000$553", and checks that DATEEND is one month after DATEBEG. It cleans up the rows it created afterwards.